Nothing checks what the heroes list shows when the player goes back to "All" after browsing a filtered list. The path at risk is: filter the collected row to Rangers, open the one ranger's detail, tap its next arrow (with only one hero in the filter), return to the list, then pick "All". After that, the list should again show every hero the player owns, not a leftover subset from the filter or the arrow. This path needs coverage so that a stale filter cannot quietly hide heroes from players.

The hero tests already drive the real UI from the main city through a helper that clicks buttons, reads private fields through GameSession.Field and waits on Host.RunUntil with a 1200 limit. None of them combine the row's drop-down filter with the detail view's arrows. That combination is where state can leak. The detail view probably walks whatever list it was opened from, and with a single ranger the right arrow has no real neighbour. So an arrow press followed by a back press is the likely place for the heroes view to keep a narrowed list that "All" then fails to replace.

I'll write this as a scenario test and not a unit test of the filter. The failure would only show up through the sequence of views. I'll open HeroesView from the main city's _heroesButton. Then a local Choose helper opens the DropDownView through its _dropDownButton, finds the container item whose "Item Label" text matches the filter name, and fires its click through UIEventTriggerInScrollRect, the way a tap would. I'll count the active cards in row 0's heroCardArr to see what is shown, and take the expected total from GameData.actor.mercenaries.Count, not a hard-coded number.

The test relies on the fixture having exactly one ranger, Lyra, so it asserts that Rangers shows one card before going on. From her detail I'll press _rightButton, then HeaderView's _backButton, and wait until HeroDetailView is no longer open and HeroesView is shown. For "All" I'll let RunUntil wait without asserting on it, then use Assert.Equal on the count so a failure reports the actual number instead of a bare false. Finally I'll pop back to MainCityView and confirm RunUntilMainCity, so later tests start clean.